The INI value lookup in clsIniFile finds the position of the first "=" in each line three separate times while scanning a section. The repeated calls make the loop harder to read and do extra work for no reason. The lookup should compute the position once and behave exactly as it does now.

Today the loop trims each line. If the line is a bracketed header, it sets bInSection. Otherwise, when bInSection is true, it calls InStr(sLine, "=") once to check that an equals sign exists, again to cut out the key with Substring(0, pos - 1), and a third time to return Substring(pos).Trim() as the value. All three calls give the same 1-based index. I want to store that index in a local integer right after the trim and use it in all three places. The result stays identical: InStr is 1-based, so pos - 1 is the key length and Substring(pos) starts just past the "=".

Header lines also get the index computed now, but it goes unused there and costs almost nothing. A key with an empty name (a line starting with "=") still gives a zero-length key. Only the first "=" splits the line, so values that contain "=" stay whole. A test should cover case-insensitive section and key matching, surrounding whitespace, a value containing "=", and lines without "=".